When ffmpeg is missing or cannot be launched, generating an AVI hangs or crashes instead of failing cleanly. Awaiting the process run should fault promptly when the executable cannot start, so the caller can log it and report that no output file was produced.

Today the AVI generation path awaits ProcessExtenstion.RunAsync on an ffmpeg process with redirected output and error, then judges success only by whether the output file exists. If the executable cannot be started, RunAsync probably never completes its task, or lets the start exception escape, so the UI either waits forever behind the progress window or tears down without reaching the file check. I want RunAsync to surface a start failure as a faulted task rather than hang. That leaves the existing file-exists check as the single place that reports failure.

At the call site I wrap the await in a try/catch and log through logger.Error with "GenerateAVI". I swallow the exception there rather than rethrowing, because no output file exists and the check after it already reports the failure. The test builds a Process pointing at /nonexistent/ffmpeg with UseShellExecute off and both streams redirected. It races the run against a 10-second Task.Delay, then asserts the run task finishes first and is faulted. That pins down both the absence of a hang and the error propagation.